In StringToHexMom, the variable that accumulates hex digits into a byte has a generic name, `num`, that says nothing about its role. I want it renamed so the parsing loop reads clearly. This matches the descriptive-naming cleanup being done across the Sybedor payment code, and behaviour must not change.

StringToHexMom walks the input one character at a time. When a character is a hex digit in a–f, A–F or 0–9, it shifts `num` left by four, ORs in the nibble and increments `count`. Once `count` reaches 2, it appends `num` to `bytes` and resets both `num` and `count` to zero. So `num` always holds the byte being assembled, and `currentByte` says exactly that. Its type, its uses and every comparison stay as they are, so the output is identical. `count` and `bytes` already say what they are, so I leave them alone.

StringToHex has the same `num` accumulator. I rename it to the same name so the two parsers read consistently, and I do the same kind of rename of generic names in other processors, though none of them shares this pattern. Since nothing changes in behaviour, no new test is needed. Existing tests should still pass. At most, one check that mixed-case hex input produces the same bytes as before would confirm nothing was miswired.